When several operations in the same process need the DPAPI file provider's machine secret for the first time at once, each can find the `.machine-secret` file missing, generate its own random key and write it. Whichever write lands last wins, so data already protected with a losing key can no longer be read back. Every caller in the process should get the same key, created once, even under concurrent first use.

Today `GetOrCreateMachineKey` checks whether `.machine-secret` exists under `KeyDirectoryPath`, returns its bytes if they are exactly 32 long, and otherwise fills a new 32-byte array from `RandomNumberGenerator`, writes it and, off Windows, tries to restrict the file mode to user read/write. Nothing coordinates callers, so two threads can both pass the existence check, or one can read a partly written file and see the wrong length, and each then returns a different key. I plan to wrap the whole check-read-create-write sequence in a lock so the second caller waits and then finds the finished file. I am making the lock object static rather than an instance field because more than one provider instance in a process could point at the same key directory, and a per-instance lock would not serialize them. The cost is that instances using different directories also serialize, but this path is short and probably rare. The lock only works within one process; several processes sharing the directory would need an exclusive-create file approach, which I leave for now.

The rest of the behaviour stays the same: a file whose length is not 32 is still replaced, and the permission change still swallows failures. A test should call whatever public operations reach this method in parallel against an empty directory and assert that everything protected in that burst can be unprotected afterwards, or that the file holds one stable 32-byte value.